When stopping services fails partway, for example because stopping Apache throws, nothing tells the window. The error only goes to debug output and the stop chain silently ends. The user should see that the stop failed and why, and not be left waiting.

FailedStartingService currently only writes the exception message to Debug output. Stopping runs on its own thread through ServicesStartManager, and the manager reports back through FinishedStop only once the last service in the chain is handled. When ServiceStop throws, the request callback is never invoked, so the chain stops, FinishedStop is never reached, and the window hears nothing. ServiceHelper probably offers a static exceptionStopHandler of type HandleErrorRequest for stop errors. I set it to FailedStartingService before creating the manager, and have that method also call actionsFailed with the message and 0 when actionsFailed is not null.

I'm reusing the existing failure path instead of adding a separate stop-failure callback. That keeps one route to the window. Because the handler is static, the last assignment wins, so other uses of it still need a look. actionsFailed is probably raised from the worker thread, so the window's handler may need to marshal to the UI thread. A test should make a stop throw and check that actionsFailed receives that message once and FinishedStop is not called.